When the first AOTF fails to apply its setting, ExecuteSetting on the RT laser module still reports success, so callers think the laser configuration went through when it did not. The method should return false whenever that AOTF execution fails. It should still try to apply the remaining line intensity and on/off settings.

In ExecuteSetting, ok starts as false. When m_CtrlAOTFs[0].Execute(targetSetting.AOTFSettings[0]) returns false, the code sets ok to false, which does nothing because ok is already false. Then, after the line intensity and on/off region, it unconditionally sets ok = true. So an AOTF failure never reaches the return value. Only an exception caught by the catch block can make the method fail.

I considered returning early as soon as the AOTF fails, but that would skip the line intensity and on/off work that follows. I'd rather keep applying the rest of the setting. So I keep a separate aotfOk flag, initialised to true, clear it on failure, and end the try block with ok = aotfOk. The exception path still leaves ok false. A test should mock the first AOTF to fail and check two things: the method returns false, and the later line settings are still applied. A second test should confirm the method returns true when the AOTF succeeds. Other failure checks in the hidden middle of the method probably follow the same dead pattern and still need a look.